Annulling a consignment (an outgoing kardex document flagged as consignment) that already has units invoiced or returned currently reverses the whole movement and puts the sold units back in stock. Such consignments should be refused and left as they are, so stock and warehouse balances stay correct.

Right now Kardex_BL.Anula opens a Datos.Lote, records an "ANULACION" audit entry and calls Saldos with -1 on the whole kardex. It never looks at what has happened to the lines since. For a consignment, the units invoiced in Liquidación de Consignaciones left with their own sales documents, and returned units came back with theirs. So undoing the full consignment quantity counts the sold units back into stock and the warehouse balance, and it counts returned units a second time.

The simplest fix is a guard before the Lote is opened. It looks for any detalle_kardex row of this kardex where flag_consignacion is 'S', tipo_movimiento is 'S' and cantidad_facturada + cantidad_devuelta > 0. If there is one, Anula returns False and nothing is audited or written. The other option is a partial reversal of only the unsold units. That is more complex, and it conflicts with the rule that the sold and returned units are already accounted for elsewhere.

Callers that treat False as a failure, such as the Partes de Salida annul screen and possibly the annul path for invoices in RegDocVentas, probably need a look. Tests should check that annulling a consignment with 2 of 3 CAJA invoiced leaves buscarStock and almacen_saldo unchanged. They should also check that a consignment with nothing invoiced or returned still annuls normally.